The debris-bank refill in ManagementManager builds its quality pools from the tail of the building list, but the local lists have misleading names. `_lv1`, `_lv234`, `_debrisBuildingInfos2` and `_debrisBuildingInfos1` say nothing about which quality each one feeds, and two of them look like copies of `_debrisBuildingInfos` itself. This makes the Diamond/Gold/Silver/Bronze roll hard to read and easy to wire up wrongly. The names should say which quality each pool serves. Behaviour, including indices, probabilities and bank contents, must stay exactly the same. This is part of a wider naming cleanup.

The method takes `_buildCount` as the last index of `_debrisBuildingInfos` and slices the tail into four pools. The last entry is the Diamond pool. The next two are Gold, the next three are Silver, and the four after those are Bronze, so indices down to `_buildCount - 9` must exist, as the existing comment notes. The bank is then cleared and refilled to c_maxAllDebris entries. Each entry gets a quality from a cascade of `_randomNum >= _probable` checks, and its key comes either from the single Diamond building or from `GetRandomOne` on the matching pool.

The trouble is purely in the names. `_lv1` holds the Diamond building and `_lv234` holds the Gold pair. The "lv" prefix reads like a piece level, which clashes with the separate `level` field on debris used by the chess merge code. `_debrisBuildingInfos2` and `_debrisBuildingInfos1` differ from the source list only by a trailing digit. A reader can easily mistake one for the source, or swap Silver and Bronze without noticing. Nothing here is functionally wrong, but the mapping from pool to quality can only be found by reading the branch bodies.

I'll name each list after the quality it feeds: `_diamondBuildings`, `_goldBuildings`, `_silverBuildings` and `_bronzeBuildings`. The names then match the `DebrisQuality` value assigned in the same branch, so a wrong pairing stands out at a glance. I considered a dictionary keyed by `DebrisQuality`. I also considered folding the slicing into a loop over tier sizes. Either would change structure and invite off-by-one mistakes in the index arithmetic, and this task is meant to be a pure rename. The explicit `Add` calls stay exactly as they are, with the same indices in the same order.

I must keep `_debrisBuildingInfos`, `_buildCount` and the offsets untouched, and I must not reorder the Adds. That matters because `GetRandomOne` may depend on list order, and the Diamond branch reads index 0 of its list directly. The probability cascade and the bank clearing stay unchanged. The minimum-size requirement on the source list is unchanged too: ten or more entries, otherwise the index at `_buildCount - 9` fails. The rename doesn't fix that and shouldn't pretend to.

The same cleanup pass touches other files with the same kind of issue. In ReportManager and PlayerInfoManager, the field and parameter named `buildingInfos` actually hold `BuildReportInfo` items. In ReportWindow, `aLLBuildingReports` has an odd casing. In chessWindow, `income` really holds a refresh count, and `level1Count`/`lv1Items` actually count matches at any level. Those are handled alongside, and all are local or private renames. In this file I should still search for any leftover reference to the old local names, though as locals they can't escape the method. Compilation alone catches a missed rename.

There's nothing new for a test to cover in behaviour. A useful check still pins the mapping down. With a fixed random source and a known building list of at least ten entries, every Diamond debris should carry the last building's key. Gold keys should come only from the two before it, Silver from the next three, and Bronze from the four after those. The bank should also end up with c_maxAllDebris entries. Running that against the renamed code confirms the pools were not crossed.